The value slider control has two problems. It still responds to the mouse wheel over the whole control, even though the wheel is meant to be disabled there by default. Setting TextBoxAllignedToCenter to false has no effect, because the spin box always docks left. Both should behave as callers expect.

In the constructor I try to stop wheel handling by detaching ValueSlider_MouseWheel from MouseWheel. That is probably a no-op. Wherever the handler gets attached, most likely EnsureWheelEvent, it probably goes onto PreviewMouseWheel, so removing it from the bubbling event leaves the tunnelling subscription alive. I should confirm where it is attached. Then I detach from PreviewMouseWheel in the constructor so the default really is "no wheel". A range slider that wants the wheel can still call EnsureWheelEvent to opt back in. The range slider's own handler now also checks AllowMouseWheelWithoutFocus, so focus-free wheel use stays possible where it is asked for. A test should check that the wheel changes nothing on a fresh adapter and does work after EnsureWheelEvent.

The TextBoxAllignedToCenter setter ignores value and always docks spnlSpinBox to Dock.Left. The getter already treats Left as true, so the setter should map true to Left and false to Right. A round-trip test for both values pins this down.